The report configuration toolbar has no way to show or hide the colour-code reference (the palette of cell colour chips) next to the manual-action button. Users need a single button to toggle that reference so they can check colour meanings without leaving the page.

The toolbar in Report_Config is built in a nested RenderFragment. It ends with a button titled by the ReportGenerator_Action_Manual localization key, and then the component closes. Nothing there lets the user toggle the colour-code view. Elsewhere the help area renders the colours text and is about to render a RenderCellChips fragment. That fragment probably checks a boolean field, kw, to decide whether the chips appear, so the toolbar needs a control that flips it.

I'll add a MudIconButton with the filled Palette icon and the Outlined variant, next to the existing button. Its OnClick is an EventCallback created against this, so Blazor re-renders after `kw = !kw`. The title uses Localize(LanguageKeys.cp_title). This is a different helper from the Lang(nameof(...)) call used by its neighbour, so I still need to check that the key exists. Sequence numbers continue at 13–17 so they stay unique within the fragment. A test should check that clicking the button toggles whether the chips render.